The health-related code in this skill, and in similar places across the project, is cluttered with explicit numeric casts on values from the role property accessors. These casts add noise and hide the real arithmetic. The summon's health setup should read plainly, and its behaviour must stay exactly the same: 2.4× the caster's base health, spawning at full health with a correct health bar.

When the DiYuHuo summon appears, the code reads the caster's base health through `propIO.getBaseHealthProp()` and casts it to double. It sets the summon's health to base plus base × 1.39999997615814209, which is about 2.4×. It then copies the summon's base health into its current (age) health, again with a cast. Finally it sets the health tip to age over final health, with a cast on the divisor. These casts are probably redundant because the getters already produce a double, so removing them should not change the result. I still need to confirm the return types. If both getters returned float, dropping the cast on the divisor would make the division run at float precision, which would be a real change and not a cleanup.

The same tidy-up belongs with the matching health reads in the hero button and target-info UI, in the revive skill, and in the `(int)` casts on `impact_type` used to index `propList`. I will leave the outer `(float)` cast on the tip value, because `setHealthTipValue` takes a float. If final health were zero the ratio would be NaN or infinite, exactly as now; that is untouched here. A test should check that the summon's health equals 2.4× the caster's base within floating-point tolerance, that it spawns with age health equal to base, and that the tip value is 1.